The favorites endpoints in the REST service keep the adapter's boolean result in a local called `item`, then return it or test it. The name says nothing about what the value means, and in the single-favorite update it is hard to see that the check behind the 400 response is about whether the favorite was written. Tidy these three methods so the intent is clear at a glance. The behaviour of the service must not change.

In the methods that put the favorites list, delete a favorite, and put a single favorite, the result of the `MobileClientDataAdapter` call is stored in a local `bool item`. In the first two, `item` is returned on the next line and has no other use, so the local and the blank line after it add nothing. I'll return the adapter call directly. In the put-single-favorite method, the value does matter: if it is false, the method builds a BadRequest fault with the message "Favorite not found or favorite could not be written to database." and throws a `WebFaultException<WebApiFault>`. There I'll keep the local but rename it `favoriteWritten`, so that `if (!favoriteWritten)` reads the way the comment above it describes. Returning directly is not an option there because of the branch.

This is a naming and structure cleanup only. The calls and their arguments (userId, favoriteId, favorites or favorite, and `FavoriteListName.Favorites`) stay as they are, and so do the try/catch blocks and the fault path. The only thing to check is that no later code in the put-single method still refers to `item`, since the compiler will flag any I miss. Existing tests should pin the behaviour: true and false flow through unchanged for put-list and delete, and a false from `PutFavorite` still results in a 400 fault with the same message.